The members of the event-subscription type enum use inconsistent naming: some are lowercase (pre, post), some all caps (WEAK), and one (UI) is a vague abbreviation. We want consistent PascalCase names with a clearer name for the UI-thread option, and every subscriber updated without changing behaviour.

In this view model, the subscriptions to ConsumableInPrinterChangedEvent and RollStatusChangedEvent pass EDYMOEventType.UI, which probably means "deliver on the UI thread." The enum is being renamed to consistent PascalCase members (Pre, Post, Weak), and UI becomes UIThread. Once that happens, this file no longer compiles until both call sites switch to the new name. I am not adding a compatibility alias for the old member. Keeping both names would preserve the inconsistency this work is meant to remove, and every caller is inside the project anyway.

This is a rename only. The null checks on ConsumableInPrinterChangedTicket and RollStatusChangedTicket, which stop a second subscription, stay as they are, and so do the handlers. The same kind of update is needed in the consumable-changed wrapper and the printer-info view model. Any other uses of the old names across the solution still need a search. A test should confirm that OnConsumableInPrinterChanged and OnRollStatusChanged still run on the UI thread after the rename.